The message-box helper in WPFLauncher.Util has accumulated clutter. It imports Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices, though nothing in it seems to use them. Every anonymous block handed to Application.Current.Dispatcher.Invoke also carries an explicit (Action) cast. This makes the file harder to read, and the stray Visual Basic import suggests a dependency the code does not need. I want the file to read like ordinary hand-written C#, with no change in behaviour. Each call should still show the dialog on the UI thread and return its result.

Each overload in this helper follows the same pattern. It returns MessageBoxResult.None early when it cannot show anything. Otherwise it declares a null CustomMessageWindow and runs a block through Application.Current.Dispatcher.Invoke that creates the window, calls Initialize and shows it. Because Invoke is synchronous, msg.Result is set by the time the method reads it, and the existing comment explains this. None of that logic needs touching. The only noise is the two imports, which I believe are unused here, and the (Action) casts in front of each delegate block. The build should confirm the imports are unused once they are gone.

I am dropping the casts rather than rewriting the blocks as lambdas. That keeps the change small and leaves the bodies and the comment about synchronous dispatch exactly as they are. A parameterless anonymous method with no return value cannot bind to the Func<TResult> overload of Invoke, and it cannot convert to the abstract Delegate type used by the Invoke(Delegate, params object[]) overload. So overload resolution should land on Invoke(Action), the same target the cast picked. The compiler is the real check here: if any call turns out to be ambiguous, that one needs its cast back.

The same tidy-up belongs in the sibling files that use this pattern. That means other Dispatcher.Invoke calls, Task.Factory.StartNew calls written with a fully qualified name and a cast, and global::-qualified names in the message window's code-behind. Doing them together keeps the style consistent. A test should confirm that each overload still returns the result the user clicked. It should also confirm that a call from a worker thread still blocks until the dialog closes, which shows the delegate still runs synchronously on the dispatcher.